The shared static state for the nesting module and application startup still declares a number of fields that nothing uses any more: a nesting colour array, the CAD nesting object, several nesting option flags and label settings, the old TCN path/name strings, a CAD system ini holder, and the DPI and right-to-left layout values. They make the global state look larger and more interconnected than it is, and they mislead anyone trying to work out which settings really drive nesting. They should be cleaned out, with no change in behaviour.

The class holds a long run of internal static fields that act as process-wide state for nesting and general configuration. Some of them, as far as I can tell, are leftovers: arrNestingColor, m_CadNesting, bNest_PieceGeo, bNest_CreateFolder, bNest_Label, mNest_ProtoLabel, mViewNesting, mNest_TcnPath, mNest_TcnSubPath, mNest_TcnName, mCadSystem, mDPI, mRightToLeft, mRightToLeftLayout and mRealRTL. Their neighbours stay, for example m_ToolNesting, bNest_Color, mNest_TcnPrefix, mNest_LabelPath and mExeVersion, so the cleanup has to be selective, not a sweep of whole groups.

The need is readability and honesty of the global state. A dead static field still invites readers to think it matters, and in a shared class like this, people search for a name, find the declaration, and assume a setting lives there. Right-to-left and DPI fields are the worst case, because they suggest layout handling that does not actually read them. Before I take any field out I still need to check the whole project for references, including reads in settings loaders and writers, reflection or string-based lookups, and designer files. Any remaining writes that only assign a value nobody reads are removed together with the field.

I prefer deleting the fields over marking them obsolete or wrapping them in a comment block. Obsolete attributes keep the noise and only move it into warnings, and a commented block would rot in the same way. Since they are internal, no outside assembly depends on them, so deletion is not a breaking change beyond this project.

One detail is the doc comment that sits just above arrNestingColor. It talks about something being null until assigned and having no length tied to a panel or sheet count. Once the array goes, that comment is left hanging above mNestingMRU, which it probably does not describe. I need to decide whether that text belonged to the removed array; if so it should go too, or at least be checked so it does not misdescribe the string array. The same applies to any other summary comments near removed fields.

Other files likely change with this: wherever those fields were still assigned, such as settings load and save routines or startup code that computed DPI or RTL. Those assignments must be dropped without changing the values other fields receive, and ini keys that are now unread should probably be left in stored files but not read. Verification is mainly a clean build, then checking that nesting settings round-trip as before and that startup and the nesting views behave unchanged, including under a right-to-left culture.